Several test classes each repeat the same steps to open a window the way a user does: create a Dashboard, show it, click a menu item, and find the one child window that opened. This duplication should go, so each test opens its window in one clear line and the steps live in one place.

Right now OpenExportData builds a new Dashboard, shows it, calls PerformClick on ExportToolStripMenuItem, and takes the single ExportData from MdiChildren. OpenResetUser and the About test in DashboardTests do the same with only the menu item and the form type changed. I will put these steps into one generic helper in the shared test support file, next to Dialogs. It takes a Func from Dashboard to ToolStripMenuItem plus the expected form type. A delegate is needed because each menu item belongs to a Dashboard that does not exist until the helper creates it.

The helper keeps Single(), so a click that opens no window, or more than one, still fails loudly. The doc comment on OpenExportData should drop the part about a new Dashboard, since the helper now covers that. OpenExportData and OpenResetUser still set txtDatabaseLocation themselves. Test behaviour should not change. The existing ExportData, ResetUser and About tests should keep passing, and that is enough to check the helper.